The main browser window's code is hard to follow and has a duplicate wiring bug: the generic site view runs the shared navigation-completed handling twice on every load. Startup also waits for all five built-in views to come up one after another before anything can be laid out or selected. Site views should instead start when they are first needed, and each should get its shared and site-specific navigation handling exactly once. Custom-site behaviour (switcher re-injection, favicon only after a successful load) and the clear-login-data action must keep working as before.

Right now each view's post-initialization callback subscribes OnNavigationStarting and OnNavigationCompleted on its CoreWebView2. It then branches on which view it is to add a site-specific completion handler and navigate to that site's URL. The generic branch subscribes OnNavigationCompleted a second time next to Generic_NavigationCompleted, so for that view the shared completion logic runs twice per navigation. Startup goes through InitAsync, which creates one environment on BrowserDataDirectory, awaits EnsureViewAsync for gemini, gpt, grok, deepSeek and generic in sequence, and only then sets initialized. After that come LayoutViews, SelectGemini, the favorites and sites posts, and the background detection loop. One slow view therefore holds up everything.

My plan is to drop the serial startup and let the existing task cache do the work. Callers asking for a view already get the same task back from initTasks, so EnsureCoreWebView2Async is never called twice on one view. I'll point that cache at a single per-view initializer instead of EnsureViewAsync, and remove InitAsync and EnsureViewAsync. Layout and view switching (LayoutViews, SetActive, TogglePane, usage tracking) move into their own partial file of ShellForm so the window logic is split by concern. Popups get their own form on the shared environment so they keep the sign-in. The background detection polling goes away together with InitAsync. Whatever still relies on the initialized flag or on those startup posts needs a look so nothing is left waiting on a flag that is no longer set in that place.

For the handlers, I'll subscribe the shared NavigationStarting and NavigationCompleted on the WebView2 control instead of on the core. That gives each view exactly one subscription to the common logic. The generic branch then adds only its own two handlers, and the shared OnNavigationCompleted is no longer attached there a second time. The per-site handlers get consistent On… names. A ChatGPT completion handler goes on every view at the control level, so it probably has to check the sender itself and ignore views other than gpt. I need to confirm that before relying on it. I'd rather do this than keep a growing if/else of duplicated subscriptions, because that ladder is exactly where the double wiring slipped in. The diagnostics tag subscription stays on the core as before.

ClearLoginDataAsync leaves this file. It picks the first view that has a core and clears cookies, cache storage, disk cache, IndexedDB, local storage and service workers on that profile, or does nothing if no view has initialized yet. The clear flow still has to do this from wherever it ends up. Popups will also need closing when data is cleared, since they share the profile. I need to check the call site so the clear action does not break.

In the custom-view path, ActivateCustomViewAsync calls ClearFocusAsync and the switcher injection. The switcher helper gets a shorter name with a positional force argument, and the favicon helper is renamed to say it caches. ClearFocusAsync will be called without discarding a task, so it probably becomes fire-and-forget. In that case it must catch its own errors, otherwise a failure there could bring down the UI thread. The behaviour itself stays the same: the favicon is cached only when e.IsSuccess, and the switcher is re-injected with force after every completion.

Tests should pin down several things. The generic view's shared completion handler runs once per navigation. Each built-in view gets only its own site handler and navigates to its own URL. Two concurrent requests for the same view share one initialization task. On a custom site, a failed load skips the favicon but still re-injects the switcher. Clearing login data still clears the listed kinds and does nothing when no view has a core.